The JSON value kind for strings is named `Chaine`, while the value's own string accessor is `Texte`, so the two names disagree. The kind should be called `Texte` throughout, and reading string members and string lists must behave exactly as before.

Two readers here check `SolvedexGenreJson.Chaine`. The single-member reader returns null when the member is missing or is not a string. Per its comment, a numeric `sku` reads as null. The list reader walks `tableau.Elements` and keeps only string entries, taking their `Texte`. Other entries are dropped silently and the list is never null. The enum member is probably being renamed to `Texte` alongside this, so both comparisons have to point at the new name or the file stops compiling. I only swap the name in each condition. The null checks and the `!=`/`==` logic stay untouched.

I could keep `Chaine` as a second enum name with the same value. That would leave two spellings for one kind, which is the inconsistency I want gone. Any other `Chaine` references across the project still need a search. Tests should confirm that a numeric `sku` still reads as null, and that a mixed array still yields only its string entries.